In the product-creation code of the Fenlevio admin screen, two strings built just before the call to GlobalClass.NewProduct are named str1 and str2. One holds the batch table's column list and the other holds the matching values. The names say nothing about their purpose. Anyone reading or changing the call has to work out which argument is which. Please give these two strings names that describe what they hold. The SQL produced and the runtime behaviour must not change.

Right now the method builds several strings before it calls GlobalClass.NewProduct. There are queryx and queryxvalues for the product insert, and stockinfovalues for the stock info. There are also str1 and str2. str1 is a comma-separated column list that starts with sysprd,brnid,acyear and ends with rate1,rate2,clstk. That looks like the per-batch record, since it includes batchno, BRack and clstk. str2 is the matching values string. It uses GlobalBrID, GlobalAcYear, the escaped Barcd and Rack, the rates, and OpStk. The other names say what they hold, and str1 and str2 do not. That makes the third and fourth arguments to NewProduct easy to mix up.

I plan to rename them batchColumns and batchValues. That follows how the code already pairs columns with values, as in queryx and queryxvalues. I considered using the pattern queryx and queryxvalues use, but "batch" plus Columns/Values says more. I'm only changing names. The concatenation stays as it is, including the Replace("'", "''") escaping on Barcd and Rack. The trailing + "" stays too. It does nothing, but removing it isn't the goal here.

Both variables are local and used only in this NewProduct call, so renaming them here and at the call is enough. Nothing else in the file or project can reference them. No test needs to pin anything new. The check is that the project still compiles and that creating a product writes the same batch record as before.